Three gameplay bugs need fixing. On level 5, only the first three dinosaurs patrol, and they borrow level 2's routes; the other four never move. If two dinosaurs die in the same frame, the kill count can jump past the target, and the level never completes. After clearing level 8, Restart does not replay level 8, because the level number has already wrapped to 1. Each level 5 dinosaur should walk its own route, overshooting the target should still win, and Restart after level 8 should replay level 8.

In playerAI, the level 5 branch matches only Dino1 to Dino3 and looks up the "wayPointsLevel2DinoN" and "runningWPLevel2DinoN" tags. Dinos 4 to 7 match nothing and get no waypoints. I will give all seven their own Level5 tags. The test scene builder only lays routes for levels up to 4, so it needs to cover level 5 as well. My test plays level 5, checks that there are seven enemies, waits 2 seconds, and asserts that each dinosaur sits more than 1 unit past its own Location in z. That proves every one of them has left its spawn point.

GUIGameScene tests for a win with totalDinosToKill == killCount. A double kill in one frame skips that exact value, and the check never fires. Switching to <= fixes it. The loss checks still run afterwards, so a loss in the same frame still overrides a win. The HUD theory row with a target of 3 and four kills now expects levelComplete rather than hud, and the wave tests cover the double kill from the spawner's side.

RestartBtn decrements levelSelected because LevelComplete has already raised it. After level 8 the value has wrapped to 1, so the decrement gives 0. I will map anything below 1 back to 8. The level 8 test needs a longer wait so the level-complete menu is probably up before I tap Restart. It should then see levelSelected equal to 8 and "Kill Eight Dinos" on screen.